When I load a config file, the radio buttons on the main form and in the settings manager often don't show the saved choice. Remover_rbFiles=1, for example, still leaves "both" picked. Saving right after that writes contradictory values, such as Remover_rbFiles=1 next to Remover_rbBoth=1. The Folderer also starts in Unfolderer mode, which is hidden unless Show_Experimental is on. Any value that contains "=" is cut short, so "Changer_tbNewStr=a=b" loads as "a". Loaded settings should appear exactly as saved, stay consistent, and save back unchanged.

The config reader walks each line that contains "=" and switches on the key. For the radio-button keys it sets the matching boolean and calls Select() on the button, for example rBtn1.Select() for Remover_rbFiles. The defaults block does the same for rBtn2, rBtn5, rbFolderer and rbUnfolderer. Select() only asks for focus. It probably doesn't set Checked at all while the form isn't shown yet, and the config is read at startup. The closing comment claims the radio buttons "were already set through Select()", but that is the assumption that fails. I'll set Checked = true instead. Inside a group that should clear the sibling buttons, so the visible choice follows the file. The settings manager fills rbtnDirsDef1 and the Folderer buttons from cfg with Select() too, so it needs the same fix.

The booleans have a second problem. Remover_rbBoth and Changer_rbBoth default to true. Reading rbFiles=1 or rbDirectories=1 sets that flag but leaves rbBoth true, so cfg holds two "selected" options and a save writes both. I'll have each files/directories key clear its group's rbBoth when its value is "1". For the Folderer pair, each "1" clears the other flag. Then the saved file matches the buttons.

The Folderer defaults are the wrong way round. The current code selects rbFolderer and then rbUnfolderer, and the comment says the second one wins so that Folderer_rbUnfolderer = true. The Unfolderer is hidden unless Show_Experimental is set, so starting there leaves an invisible mode active. I'll make Folderer_rbFolderer true and Folderer_rbUnfolderer false by default, check rbFolderer, and uncheck rbUnfolderer. I'll rewrite the comment to match.

Values are split with zeile.Split('='), which cuts at every "=". pair[1] only holds the text up to the second "=", so a replacement string or a URL loses its tail. I'll limit the split to two parts so everything after the first "=" is kept. The "value is never null" note still holds, because the line is known to contain "=". Key matching stays exact and untrimmed, so "Remover_cbLog = 1" still falls to default. The updater's config and list parsers, and the download-list parser in the main program, split the same way and get the same limit.

Some edge cases remain. When several rb keys in one group say "1", the last one read still decides which button is checked. A key set to "0" or left empty keeps the existing handling. Remover_rbBoth=0 still clears rbBoth explicitly, and the ordering comment changes to say that picking files or directories also clears it. Setting Checked on a button in a group it doesn't share with its siblings would not clear them. I'm assuming each group sits in its own container, and that still needs a check in the designer.

A test should start the main form with Remover_rbFiles=1 and Changer_rbDirectories=1 and assert that rBtn1 and rBtn3 are actually checked. It should then save through the settings manager and confirm the file contains Remover_rbBoth=0, Changer_rbBoth=0, Folderer_rbFolderer=1 and Folderer_rbUnfolderer=0, along with the original keys. Another test should load a value containing "=" and check that it arrives whole.